Tapping a locked car in the car select tray does nothing. Only the requested car number is noted, and the store never opens. Players should be able to buy a car there, and a completed purchase should unlock it and make it the selected car.

Right now `onPurchaseCar` only sets `purchaseCar` and returns, so nothing reaches the store. The main menu's remove-ads button is getting the same treatment: it calls `AppStore.Purchase` with a product name and a bool callback. I'll follow that pattern here so both purchase paths behave alike. The product name will be "Car" plus the number. The callback reads `purchaseCar`, which the tap already stores, so the record-only field finally has a use.

On a paid result I store the car's ownership key and update "CarSelected". I also call `setSelectedAs` so the tray reflects the new car at once. A declined or cancelled result changes nothing. Because the callback depends on the shared `purchaseCar` field, a second tap before the first answer arrives would redirect it. That case probably needs a look. I also still need to confirm that `checkPurchaseState` reads the same "BoughtCar" key. A test should cover both paths: a paid purchase stores both values and selects the car, and an unpaid one leaves the stored values and the selection untouched.